On a shot's "made from" line, the "not made from" hint shows for sources that are already valid, where it makes no sense. It should show only when the shot is not yet made from that source and already has an image, so users get a correct prompt.

Today ShotMadeFromLine shows a mark row when Line.HasMark is true. Otherwise it shows the hint paragraph with id NotFromID when Line.State is MadeFromLineState.Valid and Line.HasImageNow is true. The Valid state is the wrong one to test. A valid relation is exactly the case where the shot is made from the source, so the hint tells the user the opposite of what is true. The state that means "not made from this source yet" is NotMade, so the condition should compare against that. The comment above the branch also says "valid relation" and needs to match.

The order of the checks stays as it is: HasMark still wins, and with neither branch taken the body holds only the text. I keep the HasImageNow guard, because the hint only makes sense once the shot has an image to compare with. The line's State probably gets filled elsewhere. I still need to check that NotMade is really set in the cases where the hint should appear. A test should render a line with NotMade and an image and expect the hint. It should also cover Valid with an image, and NotMade without an image, and expect no hint in either. Finally, with HasMark set, the mark row should show and the hint should not.